FrmPeriodBFSales_ResizeEnd forwards to aogy, the form's resize step. The matching purchase form's ResizeEnd shows its tab control instead, so the wiring looks wrong to readers. Explain why the handler behaves as it does, so nobody changes it without understanding it.

Right now FrmPeriodBFSales_ResizeEnd simply calls aogy, the resize step. As far as I can tell, the same handler name is also attached to SizeChanged and run once on activation, which mirrors what FrmPeriodBFPurchase does with FormMain_Resize (txm). The designer, however, also wires this name to ResizeEnd. FrmPeriodBFPurchase's designer wires txn, which shows the tab control, at that spot. This form's counterpart is probably aogz, which nothing calls. I still need to confirm these links across the form's other parts. A single member cannot run both the resize step and the show-tabs step, so ResizeEnd ends up running the resize step.

I am only adding a comment above the handler. I am not rewiring anything. Splitting the name into two handlers would mean editing the designer wiring and the activation and SizeChanged hookups. That change is a behaviour decision that needs its own review. Whether ResizeEnd here should show the tab control stays an open question. The comment records the current behaviour and does not endorse it. I use the unclear names .2 and .8 exactly as they appear, so readers can find the parts. Runtime behaviour does not change, so no new test is needed. A quick check that resizing and activation behave the same as before is enough.